Several members of the BIFF record base type have names that say nothing about what they hold: the record payload bytes, the payload length, and the link to the next continuation record. Code that reads records, such as the shared string table loader, is hard to follow and easy to get wrong. Give these members descriptive names everywhere they are used, with no change in behaviour.

The record base type exposes three members with names that do not match what they hold. StateField is the raw payload byte array. g44d3ae5d5e264ec4846f0108d7636811 is the length of the current record's own data. DoNotAllow links to the next continuation record. In the shared string table constructor, the capacity is capped by that length, and the read loop runs while a continuation is linked or the position is still inside the current block. UniqueCount reads offset 4 of the payload. Anyone reading these spots has to work out the meaning from the bounds logic.

I will rename them to RecordData, OwnDataSize and NextContinue across the codebase. Keeping the old names and adding aliases next to them would only double the confusing surface. The rename is purely mechanical, so every caller has to move in the same step: the text object reader, the continuation byte reader, the name and book comparisons, the chart records, and probably others still to be checked. Otherwise the build breaks. No logic changes. The capacity clamp and the loop condition stay as they are. Existing shared string and continue-record tests should still pass, including a corrupt unique count that exceeds the record length.